The application-command byte 0x74 is hard-coded across many frame builders, for calibration, control, and text/header messages. It appears as 0x74, 116 and "Hex 't'", and comments describe frames as "the 0x74 form". That makes the shared protocol byte hard to find, check or change consistently. Every builder should take it from one named definition, with comments describing it by meaning.

Today CalibrateFrame writes 0x74 into byte 0 of both its 10-byte form (acc == 3) and its 6-byte form. The short overload forwards with QueueID 255 and a null cable, and its comment calls the result "the 0x74 form". Other builders write the same value as 0x74, (byte)0x74, 116 with a "cal command" note, or 0x74 with a "Hex 't'" comment. The meaning is the same everywhere, but nothing ties these together, so a reader cannot tell they are the same protocol byte.

I'll point every site at MSAPI.CMD_APPCMD_REQUEST and reword the comments to say "application command" instead of quoting the literal. I'm not introducing a local constant per file, because a single shared definition is the point. The frame bytes must not change: the constant's value needs a check that it is 0x74 and that its type assigns to byte without a cast, since the (byte) casts are dropped. A test should pin byte 0 and the full frame contents for both CalibrateFrame forms.